An ability-use quest whose custom data is left out never gets an ability. That quest cannot be started, closed, finished or discarded without throwing, because every one of those steps touches the missing ability. Such a bare quest should go through its whole life quietly. It should simply count no uses. This matters because quests can be set up from common quest data without extra parameters.

In SetParams, AbilityToCheck is assigned and the GoTo handler is registered only when customData has at least one entry. Otherwise the field stays null. StartQuest still subscribes AbilityUsed to AbilityToCheck.OnAbilityUsedEvent without checking, and CloseQuest, FinishQuest and DiscardQuest all unsubscribe from it the same way. So a quest built without custom data throws a null reference as soon as it becomes active, and again when it ends.

The fix I want is to guard each subscribe and unsubscribe with a null check on AbilityToCheck, and still call the base method in every case so the quest's state handling goes on as normal. I prefer this to demanding custom data in SetParams. The existing comment already treats missing custom data as allowed: no ability and no GoTo handler. The quest should just count no uses, and I'll add that to the comment. Unsubscribing when nothing was subscribed is harmless, so one guard per method is enough. The test should build a Q_ActivateAbility on the quest manager's object and call SetParams with a common quest's data and no custom data. It should then set the state to Active and then to Removed, and check that no errors beyond the known ones are logged.